Several identifiers in the DocumentCapture code are misspelled, and the same code has small redundancies. Examples are the constructor parameter "predfined", the method SetAttchedActionProperties, the ActionStore constant FileExtention and GetAcionManager. The misspellings make the API awkward to search and use. I want them corrected and the clutter removed, with no change in behaviour.

The ProjectInfo constructor takes a parameter spelled "predfined", and its XML doc comment repeats that spelling. The public method for attached action properties is spelled SetAttchedActionProperties. The constructor also puts Path.GetDirectoryName(fileName) into a local dir that is used only once, as the argument to LoadIcon. Renaming the parameter is safe because only the body and the doc comment use it. Inlining dir keeps the call the same. Renaming the method to SetAttachedActionProperties is a public API change, so I still need to find and update every caller in the project.

In ActionStore I am fixing the same kind of thing. FileExtention becomes FileExtension, and GetAcionManager becomes GetActionManager, which Update calls and other files probably call too. I am also inlining the single-use Guid locals, returning the new ActionProject directly, and dropping a stray semicolon after doc.Save. None of this should change behaviour, so the test is simply that the solution builds and the existing tests still pass. Any reflection or string-based lookup of the old method names would fail silently, so that is worth a quick search.